The report code assigns `DetailReport.DataSource` through a redundant `(DetailReport as XtraReportBase)` cast. Across the project, casts like this clutter simple assignments and hide the real types. I want them dropped so the code reads plainly and nothing in behaviour changes.

In this report, both places that bind the detail band write `(DetailReport as XtraReportBase).DataSource = ...`. One binds the grouped `users` list and the other binds `dtMonth` for a month's days. The `as` cast adds nothing if `DetailReport` is already typed as a band that exposes `DataSource`. That is probably a `DetailReportBand`, which derives from `XtraReportBase`. If so, writing `DetailReport.DataSource` directly binds the same object through the same property. I still need to confirm the field's declared type. If it were declared as something narrower that lacks `DataSource`, the direct form would not compile.

This is one part of a wider cleanup. It goes with the similar pointless casts in the evacuation report, the grid `JSProperties` indexers, the date edits and the float/int conversions in the logic layer. There is no runtime difference to test. The check is that the project still builds and both report paths still fill the detail band the same way, with user rows in one case and per-day rows in the other.